Calibration test 134, the Bessel-null FM out-of-band gain cal for the synthesizer's fracN and summing loops, has no test coverage in this test class. I want tests that run it on the simulated station. They should confirm that the stored FRN and SUM out-of-band gain arrays match the loop sensitivities, corrected for FM-rate rolloff. They should also confirm that a fracN path out of limit ends as Failed, and that a missing spectrum analyzer ends as Error with a clear log message.

The test class already drives individual cal tests through a Station. It runs a test number, checks the returned CalTestStatusEnum, and then looks at what landed in Dut.StoredArrays. The test just before this spot, for instance, checks the EXT2 offset array after s.Run(133). Nothing exercises test 134 yet, so I'm adding tests for the Bessel FM cal in the same style. The simulated DUT exposes FmFrnSens, FmSumSens and FmRateRolloff. From these I can compute the value each stored gain point should have, independent of how the cal finds the carrier null.

The pass test runs 134 and reads "RF: SYNTH FRN FM OB GAIN" and "RF: SYNTH SUM FM OB GAIN" together with their frequency arrays, which hold kHz values and need scaling by 1e3. I model rolloff as 1 − FmRateRolloff × rate, at 0.3 and 2.5 MHz. FRN is expected to equal its sensitivity divided by the 300 kHz factor squared. SUM is expected to equal its sensitivity times the 300 kHz factor squared over the 2.5 MHz factor squared. I compare as a ratio within 0.995 to 1.005 rather than with exact equality, because the null search is iterative and will only land close.

The theory covers two fault paths. Removing "SA" from Bench.Devices should give Error, and the log should contain "has no instrument". Forcing FmFrnSens to a constant 2.0e-8 should push the fracN gain out of limit and give Failed. In that case I also assert that the first stored FRN gain times 1e9 exceeds 15. This shows the cal measured the bad value and stored it before failing, rather than bailing out early. The upper limit of the check is probably 15 in those units, so I should confirm it against the limit table.